The bindable stack layout we use for item lists can only render the items back to back. Screens that want a divider under each entry have to build that divider into every item template or drop the layout. We want the layout to accept an optional separator template, shown after each item, so lists get consistent dividers. Without one set, the items should render exactly as before.

Right now ItemTemplateProperty's propertyChanged callback forwards the new DataTemplate straight to BindableLayout.SetItemTemplate on the layout. The layout has no way to place anything between items, so every template that wants a divider has to carry its own. I want a SeparatorTemplate bindable property next to ItemTemplate. Its propertyChanged callback should go through the same path as ItemTemplate's, so that whichever of the two is set last, the effective template is rebuilt from both. That shared method, ApplyItemTemplate, reads both properties. If either one is null, it hands ItemTemplate through unchanged, which keeps today's behaviour and also passes null through. Otherwise it wraps both in a new DataTemplate that creates a zero-spacing StackLayout holding the item content and then the separator content.

I'm choosing a wrapping template over inserting separator children into the layout myself, because BindableLayout owns the children and regenerates them when ItemsSource changes. Wrapping each item keeps that machinery intact. The trade-offs are that the last item also gets a separator, since the doc says "after each item", and that the casts to View will throw if either template produces a non-View. The inner StackLayout should pick up each item's BindingContext through inheritance, but that needs checking. Tests should cover three things: no separator gives the plain item template, setting the properties in either order gives the wrapped one, and each generated child holds item then separator.